When music or a sound effect is played with a parent GameObject and that parent is later destroyed, the audio manager still keeps the destroyed player in its music table or SFX list. Any later call that works over those entries then fails on the dead object instead of quietly forgetting it. This covers clearing, pausing, removing music or an effect by name, and clearing effects. Players that died with their parent should simply be dropped from bookkeeping, so that game code can destroy a parent object freely.

The audio manager keeps music players in the dictionary m_data, keyed by name, and effect players in the list m_sfx. Every cleanup path reaches straight into an entry's gameObject to call DestroyImmediate. That covers the bulk clear loops, removing music by name (which also calls Pause first), and removing an effect by resource name. Pause also indexes m_data by m_playMusicName and calls Pause on the result. If a player was created under a caller-supplied parent, Unity destroys it along with that parent, but our collections still hold the reference. A destroyed Unity object compares equal to null, yet touching its gameObject throws, so the next Clear, Pause or remove fails.

One option is to watch for destruction through a callback on the player and remove it from the collections. That needs hooks into AudioPlayer and SFXPlayer, and it has ordering issues during teardown. It is simpler to make every place that touches an entry check it with Unity's null comparison first. Dead entries are skipped for destruction and still removed from the dictionary or list, so the bookkeeping ends up the same as for live ones. In the remove-by-name SFX path, m_resourceName is read before the null check. I'll need to look at whether that field read on a destroyed component is fine; for a plain C# field it probably is. Pause just skips when the current music player is gone.

The test setup's cleanup loop over FindObjectsOfType has the same issue: destroying one component's GameObject kills sibling components later in the loop. It needs the same guard. The test should play an effect and music under a parent, destroy the parent, then play and Clear again without throwing.